The resource helper that spawns a throwable carrot is called as if it only ever made rotten carrots. Yet it takes a carrot type and is also used for gold and diamond carrots. Callers are misled by the name. It should be named for what it does, a throwable carrot of any type.

Right now CreateRottenCarrot instantiates the prefab at ThrowableCarrotPath under the parent's transform. It then sets CarrotView.CarrotType to whatever type is passed in. CreateDiamondCarrot already calls it with CarrotType.Gold. The NPC that spawns carrots passes Gold, and only the thrower passes Rotten. So the "Rotten" in the name is simply wrong, and anyone reading a call with CarrotType.Gold has to stop and check. I could add a separate gold variant and keep the rotten one. But the type parameter already does the work, so renaming to CreateThrowableCarrot, matching the prefab path constant, is the honest fix.

Nothing about behavior changes. The body, the prefab path and the type assignment stay the same. Every caller needs updating: CreateDiamondCarrot here, plus the two NPC scripts. Other files probably reference the old name too, so I'll search the project before building. A compile is the real check here. No new test is needed, since output is identical.